The shared base window in the Framework namespace exposes its menu handlers and helper methods under single-letter names: B, b, E, e, F, f, C, c, D, d. Two of them are overloads that differ only in their parameters. Forms that wire menus to this class, such as the character-code and date-calculator windows, end up with lines like `Click += base.F` that say nothing about what the item does. Tests that call the handlers by name are just as cryptic. These members should have names that say what each one does, so wiring mistakes are easy to spot and the code can be maintained.

Right now the base form has eleven members with one-letter names. B() reads the command-line arguments from index 1 onward, opens each as a document, and runs the window. B(ToolStripMenuItem) builds a RecentFilesExtender and attaches the recent-documents list to the item. The lowercase and uppercase pairs are click handlers. b reapplies the mode. E closes the window. e, F and f call SetMode with 0, 1 and 2. C opens a FontDialog. c shows the usage form, D the license form, and d an About box built from the assembly copyright. Case is the only thing that separates `e` from `E` or `f` from `F`, so wiring the wrong handler is an easy slip, and nothing in the calling code would flag it.

I want to rename rather than add descriptive wrappers around the old names. Keeping both would double the protected surface and leave the confusing names in use. The event-handler signatures should stay exactly as they are so the delegates still bind. I'll follow the usual Name_Click convention: Reload_Click, Exit_Click, NormalMode_Click, BlackMode_Click, BlindMode_Click, Font_Click, Usage_Click, License_Click and About_Click. The two B overloads become Run and SetRecentMenu, which also removes the overload ambiguity. The mode handlers take their names from what the tests assert: mode 1 gives a black background with white text, and mode 2 gives yellow with black text.

Because these are protected and public members, every subclass that wires them has to move in step. The character-code form's ConnectEvents and Main, and the date calculator's WireMenuHandlers and Main, need updating. Other subclasses probably exist and need a search. The tests are the risky part: they reach the handlers by string through Reflection-style calls like Reach.Call(window, "F", …), and a string won't fail to compile. Each of those strings has to be updated, and the test should keep pinning the colour results for black, normal and blind modes so a mismatched name shows up as a failure.